The done-watch defaults are written out as bare numbers in several places. The 15-second quiet period appears in both `DoneRules.Words` and `DoneLoop`, and the 2000 ms look interval sits in the `DoneLoop` constructor. If one copy changes and the others don't, the copies drift apart. Each default should live in one named place, so a change happens once and behaviour stays consistent.

Right now the quiet period of 15 seconds is repeated three times: as the default argument of `DoneRules.Words`, as the initial value of the `quiet` field in `DoneLoop`, and as the default of `DoneLoop.Start`. The polling interval of 2000 ms is a literal default on the `DoneLoop` constructor. Nothing ties these together, so editing one silently leaves the others behind.

I'll give `DoneRules` two constants, `DefaultQuietSeconds` and `LookEveryMs`, and point every default at them. Default parameter values must be compile-time constants, so a `const` is needed here rather than a static readonly field. The values stay 15 and 2000, so behaviour should not change. Other callers or tests that pass 15 or 2000 explicitly probably deserve a look so they can use the names too. A test should pin down that `Words` with no quiet argument matches `Words` called with the constant, and that a fresh `DoneLoop` uses the same defaults.